The RF_Setting main window shows only a logo, so there is no way to configure a module from it. I want a working settings window with four parts. First, a model picker that lists every supported module exactly once. Second, a Chinese/English switch. Third, one row per parameter (UART rate, parity, channel, address, air rate, power, IO mode, FEC, fixed mode, WOR, and the two model-specific extra rows), with the current parameter bytes and frequency shown. Fourth, a preset button.

Edits should go through the module's own rules, so out-of-range values are clamped. Non-numeric input should be refused with a message and leave the settings unchanged.

Today `Form1` only calls `InitializeComponent`, and the designer holds just the logo picture box. The module classes probably already carry everything a UI needs: option tables in both languages, row labels, `Get_Param_String`, `Get_Param_TXB`, `Write_Param`, `Get_Param_Now`, `Get_Freq_Now` and a preset byte frame. Nothing connects them to the screen, so the work is mostly the form itself plus the designer controls for each row. Those controls are a label, an input, and a small label for the parameter's byte text.

For the model list I will not maintain a hand-written list that drifts whenever a model class is added. Instead I enumerate the assembly for subclasses of `Module`, create one instance each, and sort them ordinally by display name. The display name is `IDname`, or the class name without "_typedef" when `IDname` is empty. Keeping one instance per model also keeps edits when the user switches models and comes back. The test should pin the count (73) and that no name appears twice.

I describe the rows with one array in the same order as `Write_Param`'s arguments, with Reserved1 and Reserved2 at the end. Labels and byte labels are parallel arrays, and a small switch maps each row to its input control. Writing then becomes uniform. Combo rows send their `SelectedIndex`, clamped to 0 when nothing is selected. Enabled text rows must parse as a decimal `uint`. If a text row fails to parse, I show "请输入10进制数字" or its English equivalent and redraw from the module, so the bad text disappears and nothing is written. After every write I redraw from the module rather than trusting the typed text. That is how clamping becomes visible: on E32-433T20S/D, channel 40 should come back as 32, with frame "0x12, 0x34, 0x38, 0x20, 0x0" and 442.0MHz.

Redrawing sets control values, which fires the same change events. I therefore need an `updating` flag that the shared handler checks before writing, to avoid a write loop. A row whose value string is null gets disabled; E43_433T13S's parity row is one case. The combo is reselected only when its shown item differs from the value.

Three models (E70_900T14S2, E71_900T14S, E71_900T30S) use Reserved1 as a band choice of 868 or 915 instead of a number. For those I show a combo in place of the text box, and picking an entry sets `Freq_base` to 861 or 907 before writing. Channel 4 should then read 909.0MHz at 915 and 863.0MHz at 868. The band combo must stay enabled even though its value may be null, and the unused Reserved1 control is hidden and disabled for each model. Reserved rows a model does not use are hidden.

Switching language changes the fixed row labels and button text, then rebuilds the items of each row's combo and the model-dependent labels (channel, address, Reserved1, Reserved2) before showing the values again. In the designer, the combos' selection events and the text boxes' leave or validation events should all go to one handler. The tests type into a box and then move focus away, so the text rows probably need to commit when focus leaves them. Tests should also cover E41HZSH100's address and channel label text and air-rate items, and that the preset button reproduces the model's preset frame.